Once the lion splits into halves, several behaviours have no scene tests. Nothing checks that a half goes from its divide state back to idle with its speed kept under the configured child-velocity limit. Nothing checks that player one's half steers on the arrow keys while the other half stays still. Nothing checks that a connected gamepad's stick moves player two's tail and that its button makes the tail attack. These tests are wanted so regressions in split play and controller play are caught.

The scene tests already drive the Main scene through scripted commands such as "frames", "hit", "hold", "joystick", "axis" and "button". They read Rigidbody2D state with the part helper. The existing assertions stop short of what happens after a hit on Head_1 at Bone_0:3 splits the lion. For the divide-to-idle case I want to run enough frames after the hit for the clone to settle. Then I assert that its velocity magnitude is at least 1.0 and no more than GameVariables.Instance.maxShishimaiChildVelocity. That pins both that the half still moves and that the cap holds once the divide phase ends.

For steering, I hold UpArrow for 20 frames after the split. I expect the first clone's y velocity to go above 5 and the second clone ("child(Clone)#2") to have zero y velocity. That shows the input goes to the right half only. For the gamepad case I attach a joystick with "joystick Pad" and confirm GameController.isConnected. I push shishimai_joy1_right_vertical to 1 and check that Tail_0 rises while Head_0 stays at rest. Then I release the axis, press shishimai_joy1_button_r1, and expect a strong positive x velocity on Tail_0 within one frame. The frame counts and thresholds probably need tuning against the real scene timing. I will treat them as the spec rather than guessing at them.